In the storage panel's bag section, the list of stacks the player is carrying is named `rigList`. That name has nothing to do with the bag or the "Packning" heading, so readers may think it refers to the camera rig. Rename it so the code reads as what it is, without changing behaviour.

In StoragePanel's refresh, `Stacks(Session.LocalInventory, worn)` produces the carried stacks. The same list then sets the "Packning n / capacity" heading, the number of slots shown, and the filled slots in `_bag`. It is called `rigList`, but elsewhere in this area "rig" means the camera rig, so the name misleads. I'll rename it `packList` to match the Packning heading it feeds. The same tidy-up covers other vague locals, such as `sling` and `margin` in InventoryPanel and `das`/`dbs` in Arrow.

This is a pure rename inside one method. The count, the empty-slot rounding in `shown` (capacity, or stacks rounded up to a whole row of `Columns`) and the `Slot` calls all stay as they are. The variable is local, so nothing outside the method needs changing. The only check is that every use is renamed and the build compiles. No new test is needed; any existing panel test should still pass unchanged.